Adding a control from the theme designer through AddUI works for value controls, but not properly for control types that carry no value, such as a schedule's. After Add, the designer's copy of the panel's controls, which the Controls editor shows, holds a control whose object and image are unresolved and in error. Such a control should also be named by its type's display name, the same text the Control box should show. The designer should show the control as the server holds it, fully resolved, and a test should cover this case.

Today SetControlsAsync in the theme panel editor calls UpdateIds and then SetSettingAsync for "Controls". It then casts what that call returns to List<IThemeControl> and assigns it straight back to Panel.Controls. AddUI builds its new control uninitialised, so whatever comes back still has unresolved references. For a schedule's ButtonObject, both CMObject and Image report Error in the designer, even though the server holds a good control. The value controls I already test get by this way, probably because their references are resolved some other way. A control type with no value exposes the gap.

I could initialise the control inside AddUI before it is sent. But the designer should show what the server actually holds, not its own guess. So after the setting is stored, I will take the list again from mConfig.GetNodeCopy(Node.Path), reading the PanelBase's Controls, and then call Node.InitReferences so the object and image resolve. RefreshNodeSettings, SelectControls and EnableButtons follow as before, and the restart flag still goes to SetSettingAsync. The naming side sits in ControlTypeInfo. It gets a ToString that returns DisplayName, because AddUI's Control box shows items by that text and a new control takes its Name from it. A type with no value then lists and names as "Schedule".

For the test, the AddThroughAddUI helper currently picks only ValueControlTypeInfo items by ValueName. I will widen it to search every ControlTypeInfo in the combo box and match on ValueName when the item is a value type, otherwise on ToString. That keeps the earlier calls working unchanged. Its summary comment needs to say this too. I have to watch out if ValueControlTypeInfo derives from ControlTypeInfo and would now inherit the new ToString. Matching value types on ValueName first avoids relying on their display text.

The test adds a Schedule task under "Tasks" next to Light and adds its control via AddUI as "Schedule". It then waits until the designer's panel holds four controls and the fourth, as a ButtonObject, has neither CMObject.Error nor Image.Error. That pins down the resolved designer copy. It also asserts that the server-side PanelNode's fourth control is named "Schedule", which pins down the display-name naming. The check on mouse-move over the page stays after this step.